The offline systems flight can inherit friendly fire from an earlier networked session. It already drops leftover no-damage and damage-indicator settings. Friendly fire should be off too, so the solo systems flight behaves the same every time, whatever room was played before.

StartSystemsFlight starts by setting GlobalNetwork.isNoDamage and GlobalNetwork.isNoDamageIndicator to false. These are static room rules that a previous multiplayer session may have left set. It then calls StartFlight, SystemsUI and JetSystems. GlobalNetwork.isAllowFriendlyFires is also a room rule living in the same static holder. It is not cleared, so if a room with friendly fire enabled came earlier, the offline flight probably still applies it. The simplest fix is to add it to the same chained assignment and widen the comment to say the flight runs with no friendly fire.

I am keeping the reset here rather than moving it into StartFlight, because the existing resets already sit at this entry point. Other offline entry points may need the same reset, but that still needs a look. I am assuming false means friendly fire is disallowed, which the name suggests. A test should set all three flags to true, call StartSystemsFlight, and check that each one reads false.